The facility entity classes in ValleLia.Entities.Facility refer to drawing types through the short prefix "Drawing.", for example Drawing.IDrawingSurface in the mark-interpolation and symbol-size methods. That prefix depends on how C# resolves namespaces from inside ValleLia.Entities.Facility. If another namespace or type named Drawing becomes reachable from there, these references silently point at the wrong thing or stop compiling. The references should unambiguously name the ValleLia drawing types so the entity code keeps building and behaving the same, whatever else is added to the surrounding namespaces.

In this file, GetMarkInterpolater (both overloads), GetPropertyMarkInterpolater, GetSingleSize, GetSingleSizeW, GetSingleSizeH, GetVerticalDuctWSingleSize and GetVerticalDuctHSingleSize all take a parameter typed Drawing.IDrawingSurface. Inside namespace ValleLia.Entities.Facility, the compiler resolves "Drawing" by walking outward: ValleLia.Entities.Facility, then ValleLia.Entities, then ValleLia. Today that lands on ValleLia.Drawing, but only because nothing closer is called Drawing. Any Drawing namespace or type introduced under ValleLia.Entities or ValleLia.Entities.Facility would capture these references first. The likely result is a compile error, or in the worst case a quietly different type. The same short form appears in sibling files in the same namespace: Drawing.SearchPoints, Drawing.CreateDrawEntityMode, Drawing.Text.Setting, Drawing.Text.Alignment and Drawing.Text.LineWidth.

The fix I want is to spell out ValleLia.Drawing at every one of these sites. I could add a using alias or a using directive for ValleLia.Drawing instead. But an alias named Drawing can itself collide, and a plain using directive does not help with the "Drawing.X" qualified form. Some of these files already mix the full form with the short one. For example, the LineWidth loops declare w as ValleLia.Drawing.Text.LineWidth and w1 as Drawing.Text.LineWidth side by side. Making every site fully qualified removes that inconsistency and leaves the meaning independent of namespace lookup order. A global:: prefix would be stricter still, but ValleLia.Drawing matches the style these files already use.

GetSingleSize is virtual, and the Primitive-returning method in another file is also virtual. Overrides in derived classes must still match the base signature. Because the qualified name denotes the same type, existing overrides written with either spelling stay compatible. I still need to look across the project for other remaining "Drawing." short references in this namespace, since all of them are equally exposed. That includes method bodies and object creation such as new Drawing.Text.Setting(), not just signatures.

Nothing should change at runtime. The method bodies, including the null checks that return 0 and the fallback return 1, stay as they are. The real check is that the project builds cleanly. A useful guard would be a compile-level test: a type or namespace named Drawing placed in ValleLia.Entities.Facility should not break these files. Beyond that, existing behavior of the size and interpolation methods for a given drawing surface should be unchanged.